The city content panel parses the building's name into its own building-type enum, but building types are now defined once, in a shared enum in the game data namespace. The panel should use that shared type, so buildings parse consistently everywhere.

Today CityContentPanel keeps its current building in a protected field typed CityBuildType. Its constructor fills that field by running Enum.Parse case-insensitively on build.Name. Building kinds are now described by one shared BuildingType enum in SanguoSeason.GameObjects.GameData. Its comment says buildings are parsed from their names and that each name also names its sound. Keeping a second, panel-local enum invites drift, so I am switching both the field and the parse to BuildingType. The shared enum could have been kept alongside the old one with a mapping between them, but that only repeats the same list twice.

Some edge cases remain. Enum.Parse still throws for any name that is not a member, and BuildingType includes a None member. Whether every name the old enum accepted is still a member of BuildingType needs a check. Subclasses and any switch on cityBuildType probably compare against CityBuildType members and need updating, and the file may need a using for the GameData namespace. A test should build the panel from a Building named, for example, "blacksmithshop" and assert that it gets BlacksmithShop.